The two close buttons on the synonym management notification bars wrap ClearMessages in an explicit parameterless void delegate. That ties the buttons to one exact signature of the base-class method. If ClearMessages is not exactly that shape, the component fails to build or cannot bind its handler. Both buttons should bind to ClearMessages as it is declared, so a click still clears the message and re-renders the component.

Both close buttons build their onclick attribute with EventCallback.Factory.Create for MouseEventArgs, using this component as receiver. They pass ClearMessages wrapped in `new System.Action(...)`. That wrapper only works if ClearMessages is a parameterless method returning void. It also forces the factory onto its Action overload, whatever the base class declares. If ClearMessages returns a Task or takes the event args, the explicit Action construction is probably a compile error. In any case it stops the factory from choosing the overload that fits. I still need to check how SynonymManagementComponentBase declares ClearMessages.

Passing the method group directly lets overload resolution pick the matching Create overload, whether that is Action, Action of MouseEventArgs, or Func of Task. Keeping a cast or lambda would just hard-code a different shape. The receiver stays `this`, so the component still re-renders after the handler. As the existing comment says, that re-render is what makes an emptied bar drop out of the markup. The change applies to both buttons, at sequence 11 and 23, and nothing else in the render tree moves. A test should render the component with a message showing, click each close button, and assert that its bar disappears. If ClearMessages is asynchronous, the test should also check that the re-render happens after the clear completes.